Order line numbers in imported XML documents are parsed wrongly, or silently come out as zero, depending on the Windows regional settings of the machine running the importer. Quantity, unit price, discounted unit price and packet content quantity should read the same on every machine, whether the XML uses a dot or a comma as the decimal separator. Otherwise the same file gives different amounts on different workstations, and imported orders can carry wrong quantities and prices.

Right now each of the four decimal getters, QuantityValueField, UnitPriceValueField, UnitDiscountedPriceValueField and PacketContentQuantityField, turns every dot in the raw string into a comma. It then calls decimal.TryParse with the current culture and returns 0 if parsing fails. That only works when the thread culture uses a comma as its decimal separator, as Polish does. On an en-US machine, "12.50" becomes "12,50". The comma is then probably read as a thousands separator, so the value comes out as 1250, which is the worse outcome than a quiet 0.

I want parsing that does not depend on the machine. I'll turn the other way, comma into dot, and parse with CultureInfo.InvariantCulture and NumberStyles.Number, so both "12,50" and "12.50" read as 12.5 everywhere. I could instead keep the current culture and swap in its NumberDecimalSeparator, but that still changes with the environment and is harder to reason about. The invariant culture is the steady choice. One edge case remains: a value with a thousands separator, such as "1,234.56", would become "1.234.56" and fail, giving 0. I expect the XML not to use grouping, but that is worth checking against real files. Null input still gives 0.

The setters still write value.ToString() in the current culture. Under a comma culture they write a comma, which the new getter handles, so reading back what was set works. Still, I should look at whether the serialized output needs to be invariant. A test should run under both pl-PL and en-US and check that "12.50" and "12,50" each give 12.5, that invalid or null input gives 0, and that setting then getting a value returns the same value.